The bottom-reinforcement panel of the spread-footing UI no longer fits the reorganised bar library. It still expects the old bar type, its old namespaces and its old shape-access methods, and it still checks for the old "no column" value of the column-type enum. The dowel panel, the main footing reinforcement panel and the extension handler are already moving to the consolidated bar type. This panel needs to follow them so the project builds again. It must keep behaving exactly as it does now: selecting bars, shapes and hooks, and picking the right background pictures for each footing and column combination.

Right now the control keeps `barEntry` and `secondBarEntry` as `BarType`. It gets bars through `this.data.BarCatalog.GetBar(...)` and `GetBars()`. `GetInstanceIndex` and `GetSecondInstanceIndex` loop up to `bar.GetShapeCount()` and compare `bar.GetShape(i).GetDefinition().GetName()` with the text in `comboBox3` or `comboBox8`. The two combo handlers store the selection with `GetSelectedItem() as BarType`. `refreshImageBackground` picks images by comparing `typeColumn` to `TypeColumn.NONE` for the rectangle, T-section and trapezoid footings. The `using` block pulls in `BarShapes` and `BarTypes`.

The bar model has been merged. The sibling files now use `RebarShapes.BarSize` for the bar, with `BarBendShape` coming from `am`. Shape access on the bar is now `ShapeCount()` and `GetShapeAt(i)`, and the column enum's empty value is `NULL`. The dowel panel, the handler and the footing reinforcement UI all switch to these names. This panel is probably one of the last places still tied to the old ones, so it will not compile against the shared catalog.

I'll just move this file onto the same names. I could put a small adapter or a `using` alias in front of the new type, but that would leave one panel speaking a different vocabulary from the catalog it reads. Every other panel is taking the direct route too. So the field types, the local variables in the index helpers, the `ReadOnlyCollection<BarSize>` passed to `FillBars`, and the `as` casts in `UpdateShapeCombo` and the two selection handlers all become `BarSize`. The usings swap to `am` and `RebarShapes`. The enum checks become `TypeColumn.NULL`. The logic around all of these stays the same: the same loop bounds, the same name comparisons, the same image indices.

The `as` casts are the part I watch most. If the combo held anything other than the type I cast to, the cast would quietly give null. `barEntry` would then be set to null, and `UpdateShapeCombo` would skip filling shapes. `FillBars` is fed the catalog's own collection, so the items should be `BarSize`, but I need to cast to exactly that type. For the enum, I assume `NULL` means the same "no column" case that `NONE` used to mean. If it did not, the no-column branches would stop matching and the panel would fall through to a different picture. `GetShapeAt(i)` still needs to return something with `GetDefinition().GetName()` so the name match keeps working. The handler already calls `GetDefinition()` on a `BarBendShape`, which suggests it does.

Anything else in the project that still names `BarType`, `BarTypes`, `BarShapes`, `GetShapeCount`, `GetShape` or `TypeColumn.NONE` has to change at the same time, or the build stays broken. I also want to check that the `FillBars` and `FillHooks` extensions on `BarComboBox` accept the new collection type. `UpdateShapeCombo` works with the selected bar's shapes, and I need to confirm it compiles against the renamed shape accessors. Those calls fall outside the spots I'm editing.

A test should confirm that selecting a bar and shape by name in either combo pair gives back the right index from the two instance-index helpers. It should confirm that after choosing a bar in `comboBox1` or `comboBox5`, the stored entry is not null and matches the catalog entry. It should also check that a rectangle, a T-section and a trapezoid footing with no column each still get the same background images as before: `ViewBotReinf2`, `ViewBotReinf1` and `ViewBotReinf3`, with the matching image-list entries.